Stopping the processes of one zone directory finds nothing to stop when the toolkit runs under Mono on a non-Windows system. The containment check assumes a backslash separator. It should use the platform's separator so that only processes under the chosen directory are stopped, on every platform.

The stop routine normalizes the target with Path.GetFullPath. It then builds a root by trimming trailing slashes or backslashes and appending a hard-coded backslash. A process is stopped only if its full executable path starts with that root, compared case-insensitively. Under Mono on Linux, GetFullPath returns forward-slash paths, so the root ends in a backslash that no real executable path contains, and nothing matches. The trailing separator matters because it keeps D:\Zone1 from matching D:\Zone10\M2Server.exe.

I could drop the separator and compare directories, but that would lose the boundary. The smallest fix is to append Path.DirectorySeparatorChar, which keeps Windows behaviour the same and works on Unix. I am keeping the trim of both separator kinds. I will also reword the comment to say "separator". A test should check that a process under the target is stopped and that a process in a sibling directory whose name shares the prefix, such as Zone1 next to Zone10, is left running.